The hunt tests keep their own private copy of the one-frame length (1/30 of a second) instead of sharing the value the game loop already uses. If the frame rate ever changes in one place, the tests drift from the real stepping without warning. The tests should take the frame duration from the same single source as the program.

HuntTests declares a private const Frame of 1f / 30 and uses it everywhere it advances the engine: the movement-tracking loop, the spawn-timing loop that records i * Frame as spawn times, and the rotor/shooter-state loop. Program also holds its own private Frame with the same value, so the two copies agree today only by coincidence. I'll make Program.Frame public, give it a short doc comment, and point every EngineHost.Step call and the spawn-time calculation in the tests at it. I'll drop the local constant, so the tests can't quietly define their own frame. I considered having the tests keep their const and assert it equals Program's, but a single shared value is simpler and can't diverge.

One thing stays as it is: the loop bounds are still written as seconds * 30 and 4 * 30. Those literals still tie the iteration count to 30 frames per second, so they need a look if the rate ever changes. Since the value is unchanged, behaviour should be identical, and the existing spawn-time and per-frame rotation assertions are what pin it down.